Several places in the OLAP object model carry casts that do nothing. The code wraps Convert.ToInt32 results in (int), even though they are already int, and it casts m_reader back to the IDataReader it already is. Enumerators get re-cast to the type they already return, with `as` or explicit casts. This noise hides the real conversions, triggers redundant-cast warnings, and makes readers wonder whether a cast is load-bearing. The wanted outcome is that these redundant casts are gone across the affected classes. The behaviour of every accessor must stay exactly as it is.

In this file, the level-number lookup, the child-count lookup, the parent-same-as-previous check and the drilled-down check each read a column through m_reader.GetItem. They pass the result to System.Convert.ToInt32 and then wrap that in (int). Convert.ToInt32 already returns int, so the outer cast has no effect on the value or on overflow. The masking that follows, such as the 0x0000FFFF for the child count and the ANDs with m_bitMaskMDDISPINFO_PARENT_SAME_AS_PREV and m_bitMaskMDDISPINFO_DRILLED_DOWN, still runs on the same int. I am dropping only the cast and keeping Convert.ToInt32 itself, because GetItem returns an object that needs the conversion. The stray double semicolon on the dimIndex line in the level-number method is separate clutter, and I leave it alone here.

The same cleanup applies to the related classes. The cell-value accessors cast m_reader to EltaNor.DatabaseInterfaces.IDataReader before calling GetItem, and the reader loop casts it to IDataReader before Read(). That only works without the cast if the field is already typed as that interface. I need to check the field's declared type in each class before removing the cast, or the code won't compile. The enumerator methods in the level, hierarchy and member collections use `as` or explicit casts on Values.GetEnumerator() or _list.GetEnumerator(). For the level collection, the existing comment credits IEnumerator<T> covariance with presenting AleaLevel values as ILevel. The plain return compiles only if the conversion is implicit. The compiler will tell me whether each one is. The (int) around Marshal.SizeOf in the member-property setup is redundant for the same reason as the Convert casts.

No behaviour should change, so a successful build is the main check, alongside the existing tests. A focused test should pin down the bit handling. A display-info value with high bits set should still give only the low 16 bits as the child count, and the drilled-down and parent-same flags should still read true only when their mask bits are set.